The comparison methods on PortfolioStrategyMeta are hard to read because of leftover clutter. One builds a generic comparer it never uses. The strategy ID result is routed through an extra temporary with an assignment inside the condition. The object overload casts obj again even though it already holds the cast value in a local. The methods should read plainly, and ordering and null handling must stay exactly as they are.

In the typed CompareTo, the method fetches LanguagePrimitives.GenericComparer into genericComparer and never uses it. It then computes the ID comparison into num4 and copies it into num inside the if test, (num = num4) < 0. The object-taking overload already casts obj once into portfolioStrategyMeta. Even so, it casts ((PortfolioStrategyMeta) obj) again at both null checks. I plan to assign the three-way result straight to num, test num < 0, delete the unused comparer, and use the existing local at both null checks. An ID result that is negative still returns at once. The code after that branch, which handles zero or positive, still needs a look to confirm it only reads num and not num4. The same cleanup runs alongside in Time2TargetRiskElement's CompareTo methods, where the extra num2 and num5 copies and the repeated casts go.

The edge cases are the null branches. In the object overload, this != null with a null argument still returns 1, and a null this with a non-null argument returns -1. Because the local holds the same cast result, those outcomes do not change. A test should pin down that a lower strategyId orders first (3 against 7 gives -1). It should also cover equal and higher IDs falling through to the rest of the comparison, and a null argument returning 1.